When the debug menu is open and a scene change takes away the screen-lock overlay, the menu's lock owner stays registered. Opening an error dialog, which calls ScreenLockAll.AllEnd, then leaves IsActive true, so the screen stays locked. AllEnd should always clear every lock, whether or not an overlay exists.

Right now AllEnd returns early when Current is null and only clears _lstLock after that check. The existing comment already admits that, with no overlay, stale owners can remain and keep IsActive true. This is exactly what happens after LoadLevel destroys the overlay while the debug menu still holds its Begin. The error dialog's AllEnd then does nothing to the list. I'll move the clear ahead of the null check. Destroying the overlay and nulling Current stay behind the guard, because there is nothing to destroy when it is already gone. I won't patch the dialog or the menu to end their own locks, because AllEnd's contract is to drop every owner no matter who called Begin.

In the debug test I'll open the menu and step. Then I load "MenuScene" and step again, and assert that Current is null. Next I call DialogUtil.OpenDefaultDialogError and assert that IsActive is false. Last, I close the menu and step so that the DebugManager persistence check that follows still runs from a clean state.